Training a hero or adding might makes its stats grow by more than the training gives. Each step seems to fold the current item, rarity and class bonuses into the stored base value, so the bonuses pile up and stay after the item comes off. When one hero's data is copied onto another, the rarity bonus also does not follow the new rarity. Hero sorting is shaky too, because comparing a hero with itself never reports them as equal. Stats should reflect only real training, and sorting should behave.

Today `Train` does `Strength += tr.StatList.STR`, and likewise for `Agility` and `Intellect`, while `AddMight` does `Strength++`. Going by the doc comment, those property getters return the bonus-adjusted value, so each compound assignment reads base plus bonuses and writes that sum back as the new base. Every training step bakes the bonuses in once more. The fix is to add to the stored base value. I'll read it with `GetParameter(1)`, `(2)` and `(3)` and assign the base plus the increment. I'm assuming those return the raw stored stat, which needs a quick check. `Speed` stays as it is, since it isn't one of the three bonus-adjusted stats here.

The method that copies `newHero`'s fields sets `RarityID` but leaves `RarityStats` stale, so a rarity change keeps the old bonus. I'll refresh it from `BalanceController.Instance.GetRarityBonus(RarityID)` right after copying the ID. That way the derived bonus always matches the rarity.

`HeroComparer` ends with an unconditional `return 1`, so `Compare(h, h)` is 1 and never 0. That breaks the comparer contract, and a sort can misbehave or throw when it compares an element with itself. I'll return -1 or 1 by ID and 0 only when the IDs match. The order for distinct heroes does not change.

Tests should check three things:
- Training or adding might while an item or rarity bonus is active raises the stored base by exactly the training amount.
- A copied hero's rarity bonus matches its new `RarityID`.
- Comparing a hero with itself gives 0.